Shuffling with Utils.ArrayShufle and ListShufle is biased: some orders of the items come up noticeably more often than others. Every order should be equally likely, so that tile layouts and anything else shuffled with these helpers are fair.

Both helpers walk the collection and swap each index i with a random index drawn from the whole range, 0 up to the length. That is the classic naive shuffle. It makes n to the power n equally likely swap sequences, and for three or more items that number is not divisible by n factorial. For three items that is 27 outcomes spread over 6 orders, so some orders must come up more often than others. The fix is the Fisher–Yates form: draw j from i up to the length, so each position is chosen only from the items not yet placed. The loop, the in-place swap and the return of the same reference all stay as they are. An empty array still comes back unchanged, and a single element stays put.

I'll update the comment in ArrayShufle to match. A test should set RandomValue to a fixed seed and shuffle three items many times through both the array and the list paths. It should check that all six orders appear in close to equal numbers, with bounds tight enough that the old swap with any index would fail. Afterwards it should reset RandomValue.